Converting a LitJson array value to a typed array through LitJsonUtils.ConvertTo does not work. For example, a JsonData parsed from "[1,2]" and asked for as int[] does not come back as {1, 2}. Array (and object) values should convert the same way their JSON text does, so callers can map parsed JSON directly.

Today LitJsonUtils.ConvertTo hands source.ToString() to ConvertUtils.ConvertTo. The existing comment assumes this gives JSON text that ConvertUtils can parse again for targets such as int[]. For a JsonData array or object, though, ToString yields only a label, not the serialized content. ConvertUtils therefore never sees a parseable "[1,2]" and the conversion fails. For scalars, ToString gives the plain value, and that path works.

The fix is to branch on the value's kind. When source.IsArray or source.IsObject is true, I pass source.ToJson(). Otherwise I keep ToString. I don't want to use ToJson for everything, because a string would then arrive quoted and break plain string and number conversion. I also update the comment so it says why the two cases differ. The test should pin JsonMapper.ToObject("[1,2]") converting to int[] {1, 2}, next to the existing ConvertUtils array cases.